In the reward loop of `BackToMain`, the random number that decides which payout tier applies is stored in a local called `test`. That name reads like leftover debugging or test scaffolding and hides what the value is: the random draw. Please give it a name that says so, so the tier logic reads clearly. The rewards and tier odds must stay exactly as they are.

Each pass through the loop draws `Random.Range(1, 10001)`, giving 1 to 10000, into `test`. It then walks a chain of cumulative thresholds (5000, 7000, 9500, 9850, 9950, 9975, 9995, 9999, 10000) to pick a tier and a reward range. The comment's percentages match those gaps. The only problem is the name. `test` suggests a check or a temporary value, not the die roll that drives the payout. So I rename the local to something that describes the draw and use it in every comparison. I keep the thresholds, the reward ranges and the comments exactly as they are.

I am deliberately not rewriting the ladder into a data table or weighted lookup. The structure invites that, but it would risk shifting the odds in a change that is meant to only clarify. I need to update every one of the comparisons. If I miss one, it will probably fail to compile, unless some other `test` is in scope in this class, so I will check for a field by that name. Behavior should be identical. A seeded run of the loop before and after should produce the same sequence of rewards, and that is the thing worth pinning down.